Several gameplay behaviours have no test coverage. The jump tutorial test stops as soon as the flag is set and never plays through the tutorial. The intro test doesn't check the level-up messages. Nothing checks that a new interstitial is loaded after one is shown. Nothing covers players who bought ad removal or turned recording off, a kitty left idle until it falls, or clouds looping back across the sky.

These paths need tests that play them end to end, so that regressions surface in the suite rather than on devices.

The PlayCourse helper presses, holds until the kitty is close enough to the box, releases (moving up first for a jump box), then waits in 0.05 steps until the next course arrives or the game ends. It does not know about the tutorial pause. Once the jump tutorial freezes the game, the kitty stops moving, so the hold loop has nothing to end it. The follow-up wait loop just burns its 600 iterations. That is probably why the jump tutorial test ends with Run.NoErrors right after checking that TUT_SHOW_JUMP is set, instead of playing the tutorial through.

I'll teach PlayCourse about the pause rather than writing a separate tutorial driver. The hold loop will also stop when Game.GamePausedForTutorial is true. The wait loop will tap ScoreBG instead of waiting whenever the game is paused, to dismiss the overlay. ScoreBG is probably a large enough target for that, but I still need to confirm it actually clears the pause. Putting this in the shared helper means every test that calls PlayCourse survives a tutorial interruption, which a one-off driver would not give me.

With that in place, the jump tutorial test can call PlayCourse up to 12 times while the game is not over and the flag is still set. It then asserts three things: the tutorial image "tutorial jump: swipe up" was printed, the goal image "goal of the game: go as far as you can" was printed, and the flag ended up false. The cap of 12 keeps a broken tutorial from hanging the suite. A GameOver partway through ends the loop early, and the flag assertion catches that case. The intro test gets two more checks: the printed "Level up: jump box" text, and the IntroLevelUpPrompt's text reading "Intro complete!".

For the ads test, I count "[Ads] loading interstitial" log lines before tapping restart. After the interstitial is shown, I expect exactly one more. That pins down that the next ad is reloaded once, not skipped and not loaded twice.

The new tests cover the remaining paths:
- **Ads removed:** with failCount 4 and hasAds 0, ShouldShowAds must be false after the fifth game over, no interstitial is printed, and restart goes straight back to Running.
- **Recording off:** with turnOnRecording 0, pausing must not start Everyplay recording and must not show the PlayVideoButton. Tapping ShareButton should turn recording back on (the pref becomes 1).
- **Idle kitty:** after 40 seconds untouched, the game must be over and the kitty must be below config.gameOverAltitude. NextCourse must no longer be the first course, and exactly config.minCourseCount Course components must be active. That last check shows used courses go back to the cache rather than piling up.
- **Cloud drift:** after the existing colour checks, I step one second at a time, up to 40 steps, until the cloud's x decreases. I then assert it sits between its oldPos.x and the last position before the drop, which shows it wrapped back toward where it started rather than drifting off forever.

On the other side, a test in another file checks that an achievement reported to the play service before launch unlocks MrWhite. Nothing else in that file needs to change beyond the new test. Each new test ends with Run.NoErrors so hidden exceptions on these paths still fail the run.